The copy-enemy buff sets its enemy count to the full size of the enemy unit list. Units that have no hero are skipped when copies are spawned, but they are still counted. Because of that, the count no longer matches the number of mirrored copies actually made. The count should cover only enemy units that have a hero.

In `call`, after a 0.1 s wait, the coroutine takes `targetUnit.fightGroup.targetGroup.fightUnits` directly and sets `enemyCount` to its `Count`. It then loops with a 0.1 s wait per unit and skips units whose `fightUnitAttribute.hero` is null. Skipped units still count toward `enemyCount`, so anything that relies on it, probably a completion check elsewhere in the buff, expects more copies than get spawned. The loop also reads `enemysFightUnits.Count` live across yields. If the enemy group's list changes mid-spawn, the loop bound shifts and indexing can go wrong.

I'll take a snapshot of the list into a new `List<FightUnit>` and fix the length in a local `count`. A first pass counts only units with a non-null hero, and the spawn loop then runs over the snapshot. Counting during the spawn loop instead would leave `enemyCount` growing over time rather than being known upfront. The doc comment needs updating to match. A test should use an enemy group that mixes hero and heroless units and check that `enemyCount` equals the number of heroes.